When the device receives its own sale back from the central sync feed, the local pending inventory delta for each product is reconciled against the central anchor. If that same sale change is applied more than once, for example when a sync batch is replayed or retried, the reconciliation runs again. Pending deltas then drift and the displayed known quantity ends up wrong. Reconciling one of the device's own sales should change the pending delta only the first time that sale is processed, so local stock figures stay correct however often the change is delivered.

Today, when an incoming change is the device's own sale (`own`), the loop over `InventoryAnchors` finds the stored quantity in `local_inventory_movements` for that operation and product. It adds that quantity back into `local_pending_delta`, because the central anchor already includes the movement. It then sets `central_quantity` under the `inventory_version<=$version` guard and recomputes `known_quantity`. The central quantity update is idempotent because of the version guard, but the pending-delta add-back is not. Nothing records that it has already happened, so every re-application of the same operation adds the movement again.

I want a durable marker per operation that says the add-back has been done. I check for it once per change, before the product loop, using `inventory_acknowledgements` keyed by `operation_id`. I check before the loop and not per product because writing the marker while handling the first product must not block the add-back for the other products of the same sale. The insert happens only when a movement is actually added back, and it uses `INSERT OR IGNORE`, so a multi-product sale writes the marker once. It runs in the same transaction `tx`, so a rollback also undoes the marker and the add-back stays consistent with it. An own sale with no stored movement for any product writes no marker, which is harmless because nothing was added back. I could try to make the add-back itself self-limiting, for example by clearing or flagging the movement row. That would change what `local_inventory_movements` means for other code. A separate table keeps the concern isolated.

`inventory_acknowledgements` must exist with an `operation_id` primary key or unique column, created wherever the local schema is set up. That still needs a look. A test should apply the same own-sale change twice and assert that `local_pending_delta` and `known_quantity` reflect one add-back. It should cover a sale with several products, and it should confirm that remote sales imported via `importRemoteSales` are unaffected.